The recording status list never reports which recording is selected: even with a row selected, asking for the selected recording gives nothing. The selection should return the latest information for the first selected recording, so anything that acts on the selected recording works.

The selected-recording getter takes the first selected row and casts its Tag to RecordingInformation, returning null when that cast fails. But the row's Tag holds the recording's ID, not its information. So the cast always fails and a real selection looks the same as no selection. The update method that fills a row only writes text into the State, Target and File size cells, so the row keeps no RecordingInformation anywhere.

I won't put the information in the Tag, because the ID there is probably how AcquireRow finds a recording's row again on each update. Instead, the update will also store theStatus as the Data of the State cell, next to its text, so each refresh replaces it with the newest status. The getter then reads that cell's Data with the same "as" cast. Nothing selected still gives null, and a row that was never updated also gives null. A test should select a row while recording and check that the selected recording's file name matches the row's target, for example simple.vcc.